When casino jackpot settings are saved, the percent goes back to the server 100 times too small. A received 2.5 is sent as 0.025, so every save corrupts the configured percentage. The percent should go out in the same percentage form the server sent it in.

CreateTransport in the casino jackpot settings builds a TCasinoJackpotSettings with percent set straight from Percent. The existing doc comment says Percent is stored as a fraction and is not multiplied back by 100. So the loading path probably divides the server's percentage by 100, while the sending path does not undo it. The round trip is lossy: a value of 2.5 from the server is written back as 0.025. I'll confirm where the division happens before touching anything.

The smallest fix that keeps the rest consistent is to scale on the way out, sending Percent * 100d. I don't want to change how Percent is stored, because GUI code and validation probably rely on the fraction. I'll update the doc comment to describe the new behaviour. A test should round-trip a transport with percent 2.5 and assert that 2.5 comes back out, and check that zero stays zero.